Two misspelled local names in the X9SQL data access code make it harder to read and search. In `IsReturnBundle`, the bundle parameter is called `_BundleD`, yet the SQL parameter it feeds is `@BundleID`. In `UpdateFile`, the result flag is spelled `flagSuccessfull`. Both should be spelled correctly, and behaviour must not change.

`IsReturnBundle` takes `_BundleD` and passes it to `SqlParameterEx.CreateAsBigInt` as "@BundleID". It then calls `_fnIsReturnBundle` through `DbCommon.ExecuteFunctionAsBool`. The parameter name looks like "ID" with the "I" dropped, so renaming it to `_BundleID` makes it match the SQL parameter it fills. In `UpdateFile`, `flagSuccessfull` starts false. It is set to `recordCount == 1` after `DbCommon.ExecuteSQL` and returned. If an exception goes to `DbCommon.HandleException`, it stays false. Renaming it to `flagSuccessful` changes only the spelling.

These are a method parameter and a local variable, so nothing outside the methods sees them except C# callers that pass the argument by name. Before renaming `_BundleD`, I should search the project for named-argument calls like `_BundleD:`. The task says behaviour must not change, so I expect there are none. The SQL parameter string "@BundleID" and the function name "_fnIsReturnBundle" stay exactly the same, so the database contract is untouched. A test is barely needed beyond a clean build. If one exists for `UpdateFile`, it should still show true for exactly one updated row and false for zero rows.